When the delighted state begins, its five hearts are meant to appear in quick succession, but their timing depends on frame count. On fast machines they spawn almost at once, and on slow ones they lag. The stagger should last the same real time on every machine.

In Awake, the EventScheduler's time source is set to Time.frameCount. OnEnter schedules five CreateHeart calls at offsets of 0.1f * i, so the gaps are 0, 0.1, 0.2, 0.3 and 0.4 frame units. Against a whole-number frame counter, those fractions probably all come due within the first frame or two, and any bigger delay would scale with frame rate. That explains why the hearts behave differently across hardware. The fix is to point the scheduler's time delegate at Time.time, so the offsets mean seconds. I'm keeping the offsets as they are and updating the comment to say seconds. I'm choosing not to convert the delays into frame counts, because that would still tie the effect to frame rate.

Time.time follows Time.timeScale, so the hearts will pause or slow down along with the game. That's probably what we want. I still need to check that EventScheduler compares times as floats and that nothing else depends on frame-based timing. A test should confirm that heart i appears about 0.1 * i seconds after OnEnter, whatever the frame rate.